The volumetric loader leaves the file open after reading, so the file stays locked until garbage collection. A failed load is also only printed to the console, and the caller carries on as if it worked. The file should always be released, and load failures should reach the caller.

Right now the method opens a FileStream with File.OpenRead and wraps it in a BinaryReader. Neither one is ever disposed. The existing comment even says the file stays open after reading. On top of that, the catch block at the end writes "Exception occured in VolumetricLoader: " plus the exception to the console and then swallows it. A corrupt or unreadable file therefore looks like a successful load, and whatever state it left half-filled probably gets used later. My fix is to declare fs and br as using declarations so both are disposed when the method exits, whether it returns normally or throws. I keep the console message for diagnostics and rethrow with a bare throw, which preserves the stack trace.

I prefer using declarations over an explicit try/finally because they don't add another nesting level around the existing try/catch. Disposing the BinaryReader also closes fs, and disposing fs a second time is harmless. Callers that relied on the silent failure now get an exception, so their call sites still need a look. A test should load a malformed file, check that an exception propagates, and then confirm the file can be opened for exclusive write. A second test should do the same check after a successful load.